When the GM2 configuration panel is switched to another device, it keeps showing and editing the previous device's active input. Values shown belong to the old device, and edits such as the unit scale are written back into it instead of the newly selected one. After a device switch, the panel should show and edit the new device's input at the same position, or its first input if it has none there. The validation that rejects bad identification or number fields should also actually switch to the Misc tab before focusing the faulty field. The gauge drawing code should stop leaking GDI objects.

When a device is set on the panel, `_GMx` is replaced, but `_activeInput` is only reassigned when it is null. On any later device change it still points at an input object owned by the old GM2. `UpdateInputUI(_activeInput)` then fills the controls from the old device, and the edit handlers presumably write through that same reference, so the old device gets modified. Re-fetching the input from `_GMx` fixes this. I want to keep the user's place rather than always jumping back to input 0. So I look up `_activeInput.PhysicalPos` on the new device. If it is null there, or if nothing was active, I fall back to `GetInput(0)`. This assumes `GetInput` returns null for a position the device lacks. That is worth confirming, because the fallback depends on it.

The test should build two GM2 instances and give the second's input 0 a distinct unit scale. It constructs the config with the first, then calls `SetDevice(second)` and checks that the scale control shows the second's value. It then changes the control and asserts that only the second device's input changed, with the first untouched. That pins down both the display side and the write side of the bug.

In the validation path, `tabMisc.BringToFront()` only changes z-order. It does not make the page the selected tab of the TabControl. So `tIdentification.Focus()` or `tMyNumber.Focus()` can land on a control that isn't visible. Setting `tabControl1.SelectedTab = tabMisc` is the proper way to show the page before focusing.

The two gauge painting routines create a new `SolidBrush`, `LinearGradientBrush` or `Pen` for each fill or line and reuse the variable without releasing the previous object. Repainting therefore piles up GDI handles until the finalizer runs. I'll dispose each brush and pen right after its last use. `using` blocks would be neater, but the code reassigns the same variable several times, so explicit `Dispose()` calls keep the structure unchanged with the least churn.